The planning docks go wrong when the map and the other lists are edited. A click on a marker does not reliably bring the dock to the item the map has just selected. While the mission tab is open, adding or changing a fence or rally point also rewrites the mission rows, and the other tabs have the same problem. The dock should follow marker clicks once the selection is made, and it should only redraw the list its chosen tab shows.

Right now the dock subscribes straight to the GMap control's OnMarkerClick. The map document handles that same event itself: it sets ElbeLor.SelectedPoint and Mission.SelectedWaypoint. Which handler runs first depends on the order of subscription, so the dock can read a stale selection. DockMap now raises its own OnMarkerClick after it has selected the item. I'll hook and unhook that event in HookMissionEvents and UnHookMissionEvents. The waypoint manager dock needs the same switch. Polygon fence markers now resolve to GeoFence too, so clicks on them should reach the docks with the right item.

Mission_CollectionChanged reacts to every change, whichever list raised it. I'll use the sender to tell the lists apart: List<GenericMissionItem>, List<GeoFence> and List<RallyPoint>. If _currentLayout is not the matching ToolsMode, I return early. A Load is the exception, because it replaces the whole plan and the rows must be rebuilt even from another tab. A Reset of an unshown list is skipped as well, which I think is right. A sender of any other type still falls through to the old handling, so nothing unknown is dropped. I'm checking the sender instead of adding a list field to the event arguments, since the sender is probably the list already. That still needs a look in Mission. A test should check that adding a rally point or fence on the map while the mission tab is open leaves WaypointsRows unchanged. It should also check that a load still refills the rows and that a marker click selects the matching row.